When a party master steps into the town's portal and their only member has already left the channel, the game shows "<name> did not respond. Would you like to proceed after deportation?". Answering Yes should drop the missing member, break up the party and send the master to the world map alone. Today the master does not reach the world map after saying Yes. They stay stuck in town with no way forward except retrying. The Yes answer needs to finish the trip it promises.

When the portal's check finds a member who is absent from the room, it stops. If the local player is E_MASTER, it offers the deportation prompt, and the Yes button runs DeportationMemeber. That method removes the member through RemoveParty, rebuilds the "@"-joined party string for whoever is left, and then retries with GotoWorld(string.Empty). The retry bypasses the party check and passes an empty world name instead of the destination the master chose. That is probably why the master never arrives. The fix is to retry through PartyCheckAndGoToWorld with GameInformation.EnterPartyWorldName. Then the same party check runs again over the shortened list, and any other absent member gets its own prompt. Once no members are left, the master goes on alone. I still need to confirm that EnterPartyWorldName is set by the portal before the prompt appears.

RemoveParty has a related problem. Every list except partyStageAvail loses the entry at the index. partyStageAvail only has that slot set to zero, so the flags of the members after it no longer line up with their names. I'll shift the later entries down by one and zero the freed last slot. This keeps the container's size unchanged and probably relies on it being longer than the member count. When the last member is removed, the existing branch still breaks up the party and hides its UI.

The test joins a second player, makes the local player master, and then has that player leave. It walks the master into the Portal_Normal trigger and checks the exact prompt text before pressing the Yes button. It pins three results: partyMembersName is empty, ePartyMaster is back to E_NONE, and the scene reaches "WorldMap" within the run limit.